Two problems in the button object, and matching ones in the other drawing objects. First, a saved button's system action does not survive a round trip. It is written as the enum value minus one, but on load it is read back as the member one below the one that was chosen. Second, drawing a resizable image at a small percent can ask for a zero-size bitmap. The scaled copy made for each draw is also never released. Loading should restore exactly what was saved, and small scales should draw without failing or leaking.

Encode writes the system action byte as `systemAction - 1`, with 0xFF for None. Decode then checks `Enum.IsDefined` on the raw byte and casts the raw byte, so every loaded action lands one member too low. The comment admits this. The fix is to add one back on decode, both for the `IsDefined` check and for the cast. With the sentinel, 0xFF plus one is 256. That is probably not defined in `SystemActionType`, so the default None is kept, which is what the comment above that line expects. I'm fixing the decoder rather than the encoder because images already saved depend on the minus-one layout. I'll also rewrite the encode comment so it no longer describes the bug. In related decoders elsewhere, the right and bottom edges are read as inclusive (+1) while Encode writes them exclusive. Those decoders need the same alignment.

For drawing, the scaled size uses integer division, so a tiny image or a low percent gives a width or height of 0. `new Bitmap` rejects that size. I'll clamp each dimension to at least 1 with `Math.Max` rather than skip drawing, so something still shows. The resized bitmap is a new GDI object made on every paint and never disposed. I'll dispose it after `DrawImage`, but only when it is not the element's own `Image`, because the non-resizable path draws the original, which must stay alive.

Tests should pin down three things. Encoding then decoding each `SystemActionType` member returns the same member, and None round-trips through 0xFF. A 50 px image at 1% draws at 1 px without an exception. The element's original image is still usable after a draw.